Searching with a "like" or "not like" filter behaves wrongly when the search value is null or blank. Other condition helpers in the query builder skip the condition when given nothing. These two instead build a pattern of just the wildcards, "%%" by default. That quietly matches every non-null row for "like" and excludes every non-null row for "not like", so an empty search box can return nothing. A null or blank value should add no condition and return false, consistent with the other helpers.

Right now AddLikeCondition and AddNotLikeCondition turn the param into a string, escape the escape character, then % and _, and wrap it in startWildCard and endWildCard. Only then do they hand it to AddValidCondition. The validity check therefore sees the wrapped value, never the raw one. With the default "%" wildcards a null or blank param becomes "%%", which passes as valid. The existing comments even admit this: like matches every non-null row and not like excludes them all. The method returns false only when both wildcards are empty as well.

The fix is to run IsValidValue on the raw param first and return false before any escaping or wrapping, the same way the other helpers treat an empty value. I check at the top, not by changing what AddValidCondition receives, because the wildcards are part of the pattern and must still go through. I only need to keep them from standing in for a real value. Escaping stays as it is, with the escape character doubled first so later steps don't re-escape it. I'll rewrite the comments that described the old behaviour. Whatever IsValidValue treats as blank (probably whitespace-only strings too) now means no condition. Callers that used an empty value on purpose to match all non-null rows will lose that, and the call sites still need a look for that.

Tests should cover these cases. A null or blank param returns false and leaves the query unchanged for both methods, with default and custom wildcards. A real value such as "file_1" still adds the condition with the escaped, wrapped pattern, and the andOr argument still applies.